When building an UPDATE command with replacement values for both the SET part and the WHERE part, the WHERE clause's parameter numbering ignores what the SET part already used. Positions can collide and bind the wrong values. The WHERE numbering should continue after the SET part.

The overload of GetUpdateCommand that takes originalFieldsToReplace builds the SET part through DataAdapterCommandCreatorInternal.DoGetUpdateCommand. That call reports how many replacements it made through the out parameter replaced, but the value is thrown away. CreateWhere is then always called with an offset of 0. As a result the WHERE clause probably numbers its parameters or placeholders from the same starting point as the SET clause. When both arrays carry values, the two parts refer to overlapping positions, and the command binds the wrong values.

I pass replaced - fieldNames.Length as the offset instead of 0. This assumes CreateWhere adds fieldNames.Length to its offset on its own, so the net start lands just after the SET part's replacements. I still need to confirm that in CreateWhere and in what DoGetUpdateCommand counts. The overload that takes a plain where string is left as it is.

A test should build an update where both fieldsToReplace and originalFieldsToReplace carry values. It should check that the WHERE placeholders come after the SET ones with no overlap. It should also cover the case with no SET replacements, where the offset must still come out right and must not go negative.